Account token deletion in the access-control code passes an unclear ADM_DO_GARBAGE flag to DeleteObject. Deleting a token, whether singly or during bulk cleanup, should remove the token object and anything beneath it, the same way other object deletions in the product behave.

Tokens are removed in two places. The single-token path raises OnTokenDeleted with the adm-TokenHash value and then calls DeleteObject. The cleanup loop calls DeleteObject inside a try/catch so that one failure does not stop the rest. Both pass ADM_DO_GARBAGE. That name is unclear and does not match the flag the rest of the codebase is settling on. Other call sites (report conditions, scheduled tasks, Azure store objects, managed domains, the command pipeline) are all moving to the single subtree-delete member of ADM_DELETEOBJECTFLAGS_ENUM. I'll use that same member here rather than keep a token-specific flag or walk and delete child objects by hand. The subtree delete already does that work.

Nothing else in these two methods changes. The event still fires before the delete, and the loop's catch still swallows per-token errors. I'll check whether anything else still refers to ADM_DO_GARBAGE. A test should confirm three things: deleting a token removes its object and any child objects, OnTokenDeleted still carries the token hash, and a failing delete in the loop does not stop later tokens from being deleted.